The MathSymbol enumeration used by clsSpecialCharacters.Get has been renamed to descriptive names. This file still refers to the old member `minus` in the polynomial-fit equation display, so it no longer builds. It should compile again and keep rendering negative coefficients with a proper minus glyph.

When this code builds the displayed polynomial fit, it assembles a list of clsMathContainer pieces. For a negative constant term it writes "x ", then the special minus character, a space, and the absolute value formatted with six decimals. For negative higher-order coefficients it does the same, with a slightly different spacing depending on whether j is the last index of A. All three places call clsSpecialCharacters.Get(MathSymbol.minus). Other call sites across the project are moving to the new enum names: minusSign, multiplicationSign, infinity, equalSignOperator and plusMinusSign. So `minus` probably no longer exists, and this file is one of the places left behind.

The fix is to point these three calls at MathSymbol.minusSign. It is the member the other files use for the same glyph, including the label text replacement of "-". I don't want an alias or a string literal here, because that would bypass the central character table. The formatting, spacing and sign logic stay the same. Any remaining references to old names elsewhere still need a look. A test should check that a fit with negative coefficients produces the same glyph that clsSpecialCharacters.Get(MathSymbol.minusSign) returns.